The dashboard test checks that a client user's client dropdown (ddClient) is locked by looking for the "aspNetDisabled" class. That class is no longer a reliable signal. The test should check the real disabled attribute and confirm the dropdown is preset to the user's own client.

Right now the client-user part of the dashboard test matches the opening select tag for ddClient and asserts it contains "aspNetDisabled". That is a styling class added by the renderer, not the HTML disabled attribute. The Users test makes the same move away from that class for ddClients, so the markup probably no longer reliably carries it. I'll assert on disabled="disabled" instead, because that is what actually stops the user from changing the selection.

While I'm here, I'll also pin down which client is selected. Being disabled is only half the promise. The locked value must be staffFixture.Client, or a client user could be stuck on the wrong client. So I'll use one singleline regex that captures the select tag and the first selected option's value.

The pattern anchors on ddClient followed by a quote. That keeps it from drifting onto some other select whose id only starts with ddClient. The lazy match makes sure I take the first selected option after that tag.